The main window lets you import competitors and calculate heats. It gives no way to produce the competition's paperwork. Organisers need to print several documents from the main menu. These are the competitors' sign-in sheet, a speaker sheet for each discipline, the ranking of every activated discipline, the official report (procès verbal) and a CSV export in CMAS format. The combined ranking should have a menu entry too, even though it does nothing yet. The speaker entries should stay in step with the disciplines the competition offers. If the export fails, for example because the file is open elsewhere, the user should get a clear message and the app should not crash.

Today the form builds the trial menus through addTrialMenuItems for each series menu, such as menuSeries16x25 and menuSeries100m. Heats are calculated with compet.calculateSeries, using the item's Tag as the discipline. Nothing in the form reaches a printable document. The designer is getting a new "Impressions" menu, with a Speaker submenu that holds one child per discipline name in a fixed order. The form has to wire the handlers and fold the new items into its menu bookkeeping. I add them to competMenuItems, which probably enables or disables items depending on whether a competition is loaded. Those items make no sense without a competition.

For the Speaker children I reuse addTrialMenuItems. I iterate over the TrialTypes values and index menuSpeaker.DropDownItems by the cast enum value. That gives each child the same Tag and enabling behaviour as the series entries, so one handler, menuSpeaker_Click, can read the discipline from the Tag and the title from the item's Text. The 16x titles show the lap count. This relies on the designer's name order matching the enum's integer order from zero. I need to confirm that TrialTypes values are exactly 0..6 in that order. Otherwise the cast picks the wrong item or throws.

The remaining handlers are thin. The sign-in sheet, speaker and official report go through the Printable-style print calls in the new Services namespace, hence the using. Classement gets its own public protocoleComplet(bool open) so other code can produce CLASSEMENT.pdf without opening it. Both it and the CMAS export take compet.GetActivatedTrialsList(false), so only active disciplines appear. The combined ranking handler stays an empty placeholder with a PENDING-COMBINE comment, because that document isn't ready. The CMAS generation is wrapped in try/catch. It logs through log.Error and shows a French message suggesting the file may be open, since a locked output file is the likely failure. I don't wrap the PDF prints the same way here. That is worth a second look.

Tests should read the generated files back from the competition's folder. They should check that the ranking covers only disciplines with heats, and that the speaker sheet picks up the right discipline for each menu child. They should also check that the export writes a CSV and that the open request is recorded rather than actually launching a viewer.